Theme colors that are stored as named colors (for example "White") instead of hex strings do not load correctly into the theme list. The theme picker should show every theme's foreground, background and fill colors correctly, whether the value is a color name or a hex code.

When the repository builds theme items, it currently passes the stored ForegroundColor, BackgroundColor and FillColor strings straight to Color.FromHex. That only makes sense for hex strings. A theme such as DARK probably stores its foreground as a color name, and FromHex cannot turn that into White, so the item gets the wrong color. I want one conversion helper that all three assignments go through. It should try Xamarin's ColorTypeConverter with ConvertFromInvariantString first, because that converter already handles named colors as well as hex forms. I'd rather reuse it than keep my own table of color names.

If the converter throws InvalidOperationException on a value it cannot parse, the helper falls back to FromHex, so anything that loaded before still gets the same treatment. I'll make the helper internal static so it has no instance dependencies. The test should check that DARK, the first theme in the bag, comes back with Color.White in front and #2d2d39 behind, which covers both the named path and the hex path.